When an imported Cysator estimate explicitly writes op=0 (surcharge Z must not be charged on Kp), the calculation ignores it whenever the Z modifier is otherwise eligible. Z is then still taken on R+S+Kp, which inflates line prices and the netto total. An explicit op value in the file should be honoured, whether it is 0 or non-zero. Only when op is not written at all should the eligibility-based default apply.

In OverheadBasisFlags the fourth flag is built as Flag(raw, "op") || zModifierEligible. Flag returns false both when the key is missing and when it is written as 0, "0,0", "0.0" or empty. So whenever zModifierEligible is true, the OR turns an explicit op=0 into true. The user's setting is lost. I can't tell "absent" from "written as zero" after Flag returns, so the default has to move into Flag itself. I'll give Flag an optional absent parameter, defaulting to false, and return it at both points where the key isn't found. The op call then passes zModifierEligible as that default. nr, nm and ns keep their current behaviour because their default stays false. The key-boundary logic (start of text, or after a tab, space or semicolon) is untouched, so "xop=" still doesn't count as op.

For the test I'll extend Imported_estimate_calculates_with_L1_and_L2 with an op value and an expected second-line value. Both default to "op=1" and 211.20, so the existing rows keep their meaning. The fixture text is rewritten by replacing "op=1". That probably touches every occurrence, which needs a quick check against the fixture. With op=0 the first line's Z becomes 10% of R+S = 1,50, giving 43,50 × 20 = 870. The second line drops to 10,20 × 20 = 204. The netto assertion should sum the two line values.